When the FTDI cable is present but another program already has it open, Connect carries on as if the open worked. It then configures a port it does not hold, and the user is never told why. Connect should fail with a clear ErrorMessage saying the device could not be opened. A later Connect, once the port is free, should succeed.

Right now Connect finds the saved device and calls OpenBySerialNumber. It puts the result in FtStatus and ignores it. It goes straight on to SetBaudRate, SetDataCharacteristics and the rest, so a busy device gets treated as open. I'll check FtStatus against _FTOK right after the open. If it is not OK, I set ErrorMessage to name the serial and the status, log it through logger.LogError, and return false. That matches how the missing-serial case already reports. The open is the step that decides whether there is any port to configure, so I check there and not after every setter. The doc comment on Connect needs updating too. In the disconnect path, Close runs before Purge. I'll purge first, then close, because purging a handle that is already closed makes no sense.

The test uses the harness to mark PA000001 as Busy. It asserts that Connect returns false, that the exact "could not be opened: FT_DEVICE_NOT_OPENED" message is set, and that CommConnection stays false. It then clears Busy and asserts that a retry of Connect succeeds, so no stale state is left behind by the failure.